When an order leg is for a domestic futures contract and domestic trading runs on its own separate login (not the main one), the leg is still sent as a message over the main client socket. Such legs should go through the domestic login so they are placed correctly.

Right now the order task always calls client.Send(info.ToString()), whatever the exchange. A leg whose detail.jiaoyisuo is a domestic futures exchange therefore goes out on the main connection even when domestic trading uses its own login. I can tell that case by GlobalFunctions.isInnerFuturesContract(detail.jiaoyisuo) together with GlobalValues.InnerTradeFlag being false. In that case the leg belongs to main.frontServerConnectionObj_CITT. So in the same task I branch: the weituo object goes into that connection's receiveRequestDataQueue, and then I call do_RequestDataQueue to drain it. Every other order keeps calling client.Send(info.ToString()) as before.

I enqueue the raw weituo rather than sending the built info string. That login's request queue probably makes its own entry, which has no order number at first. The info string is still built earlier even though this branch ignores it, which is harmless. A test should check three things: the domestic leg goes to the CITT queue and never reaches client.Send; a domestic leg with InnerTradeFlag true still uses client.Send; and non-domestic legs are unchanged.